In the quest dialog's row setup, the icon element is looked up well before the sizing code that uses it, with the sprite assignment in between. I want the sizing to read as one self-contained block under its comment, with identical results: every row's icon scaled to fit its slot.

Right now the row builder looks up the "icon" element into a local `icon` before checking `qo.icon_tid`. It uses that local to call SetSprite when the id is non-empty. Only several lines later does it set `icon.spr.scale` from `icon.width / icon.spr.width`, below the comment about 64 px items and 96 px buildings. The lookup is separated from the one calculation the comment explains. I'll have the conditional SetSprite fetch the element inline. Then I'll declare `icon` right under the comment, just before the scale line, so the lookup and the scaling read as one unit.

This costs a second `GetElementByName("icon")` call when a sprite is set, which is probably a cheap lookup by name. Nothing else in the flow moves. The scale is still computed after any SetSprite call, and still computed when `icon_tid` is null or empty, exactly as now. A test should check that in both cases the icon's scale equals its width divided by its sprite width, and that the done and info visibility is unchanged.